Line styles keep a dash pattern, but other code has no way to read or replace it. Drawing code needs a copy it can scale without changing the stored style. We also need a way to re-read the drawing's style file after it changes on disk, giving the same result as opening the drawing.

The style entry stores its dash pattern in `dashPattern`, where null means a solid line, and nothing outside can reach it. Callers that draw lines scale the pattern to the current zoom. If I handed out the stored array, that scaling would quietly corrupt the style. So the getter returns a clone, or null. The setter clones its argument too, as the constructor already does, so a caller that reuses its array cannot alias the stored one. A test should pin this down: a returned copy is a distinct array, editing it or the array passed in leaves the stored pattern unchanged, and null round-trips as null.

For reloading, I have `StyleConfig` call `LoadFromFile` with the item sequence's `IsSharedStyle` and `StyleFilePath`. That way the source of truth stays the same one the open path uses, and there is no second copy of the path to keep in sync. The import code already treats an empty `StyleFilePath` as "load defaults". I still need to check what `LoadFromFile` does with an empty path or a file that is missing. A test should edit the style file and confirm that reloading picks up the new values.